A beneficiary of fees (honoraires) in the DADS-U declaration has no display name, and there is no simple way to get its honoraires row for a given establishment. Honoraires screens and reports need a readable beneficiary name, with surname and first name for a person and just the name for a company. They also need to reach that row directly without scanning collections.

The beneficiary object currently exposes only the older DADSUHonoraires collection and GetFromDADSUHonoraires, which looks up the DADSUHonoraireModel secondary key with this beneficiary's InstanceId first. The newer HonoraireDADSU entity is getting its own Label, which defers to BeneficiaireDADSU?.Label, plus totals for fees, benefits and allowances. So the beneficiary has to provide a Label. I build it from IsPerson: a person gets Nom + " " + Prenom and a company gets Nom. I put this in one place so that every consumer shows the same text and none of them recomputes it.

For navigation I add GetFromHonorairesDADSU next to the existing getter. It calls HonoraireDADSUModel.SecondaryKey.GetFirstThat with the supplied id first and this.InstanceId second. My summary describes the key as (établissement, bénéficiaire, date), and the two given values select the leading components while the date stays open. That is why I use GetFirst rather than an exact lookup. The establishment object gets a matching getter that passes its own InstanceId first. I still need to check that the argument order and the parameter names of both getters match the real key definition. I also need to check whether a missing Prenom leaves a trailing space in the label. A test should pin down both label forms, and it should check that the lookup returns the row for the right establishment and beneficiary pair.